Encrypting and decrypting messages currently relies on a key-derivation call that only works with the Windows CryptoAPI, so the feature fails on other platforms. It should work everywhere and keep producing the same keys, so messages encrypted earlier still decrypt.

Both the decrypt and encrypt paths build the key the same way. They create a `PasswordDeriveBytes` over the password with an empty salt, then call `CryptDeriveKey("RC2", "MD5", 128, new byte[8])`. That call goes through CryptoAPI, which as far as I know is unsupported off Windows, so the `DES.Key` assignment is where things break. For RC2 with MD5 at 128 bits and no salt, CryptoAPI's derivation is just the MD5 digest of the password bytes. `PasswordDeriveBytes` encodes a string password as UTF-8. So I can assign `MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(password))` directly, and keys stay byte-for-byte compatible. A different derivation such as PBKDF2 would be more portable, but it would orphan every existing ciphertext. I still need to confirm that a `using System.Text` is present for `Encoding`.

The IV stays eight zero bytes, and the stream handling around the key is untouched. A test should be a known-answer check. A base64 ciphertext produced by the old derivation must decrypt to the expected plaintext, and encrypting that plaintext must reproduce the same ciphertext. The test should cover an empty password and a password with non-ASCII characters, so the UTF-8 assumption is pinned down.